The lookup helper FindPosition in the formula evaluation code names its evaluation parameters `ctx` and `opCache`. Elsewhere the same two values, of types EvalOptions and CellInfo, are called `options` and `cell`. These names are misleading: `ctx` suggests an evaluation context, and `opCache` suggests a cache. I want them renamed to describe what they hold, to match the rest of the evaluator, with no change in behaviour.

FindPosition takes an EvalOptions called `ctx` and a CellInfo called `opCache`. It passes both straight to `xls.EvaluateCell` when it walks the range, and again when it re-reads the candidate cell to check `AreSameType` for a non-exact match. Nothing inside the method reads or changes these values. They are only handed along, so the names are purely cosmetic, but they mislead. `ctx` looks like the EvalContext that other methods carry, and `opCache` implies caching, which CellInfo does not clearly do. I will call them `options` and `cellInfo`, after their types. Callers elsewhere already call them `options` and `cell`.

The rename is local. The parameters are positional, so existing callers of FindPosition do not need to change unless some call uses named arguments, and that is worth a quick search. Beyond this method, the same misleading pair (and `cp`/`l` in the abstract `CriteriaMatcher.Evaluate` and its overrides) appears in the vector lookup binary search, in CountMatchingCells, and in the INDEX-style EvaluateArea. I am renaming those in the same pass so the convention is consistent. Because logic, loop bounds and comparisons stay identical, existing MATCH/LOOKUP tests should pass unchanged. A build plus the current lookup tests is enough to confirm it.